The unit enums in the math library now use a single, consistent set of member names. The coordinate system manager's unit filters still refer to the old, inconsistent spellings. They need to use the new names so the tool builds and keeps offering the same units.

Today FilterAngularUnit hides AngularUnit.None from the list. The linear-unit filter accepts only three units: Meter, International_Foot and U_S__Survey_Foot. These are old member names. Other tools spell the same units differently (InternationalFoot, Feet, USSurveyFoot, Radian, Unknown). The enum now uses one naming scheme: Undefined for the "no unit" value, Foot for the international foot, and UsSurveyFoot. Code that still uses the old names will no longer compile.

This is a pure rename, so I map each old member to its new counterpart and leave the filter logic alone. None becomes Undefined, International_Foot becomes Foot, and U_S__Survey_Foot becomes UsSurveyFoot. Meter stays as it is. I won't add aliases or obsolete members to the enum, because that would keep the inconsistent names alive. The ASCII template editor, GNSS manager, telematics and geoid view models all get the same rename. A test should pin down that the angular filter rejects only Undefined and that the linear filter accepts exactly Meter, Foot and UsSurveyFoot.